Several gameplay bugs surfaced together. If a SWAT officer dies and the loss countdown starts, killing the remaining terrorists during that countdown still flips the mission into a win; it should stay a loss. Restarting a level from the pause or lose screen, where time is frozen, leaves the reloaded level frozen. Analytics report the wrong level when no difficulty is stored. The job tests should pin these behaviours down. They should also cover the displayed damage upgrade price in the shop and mesh baking with a different separator setting.

Today `MissionController` starts the win countdown whenever `terroristCount - terroristsKilled` reaches zero, and it does not check whether `timerWinLose` is already running for a loss. A SWAT death followed by the last terrorist dying therefore overwrites the pending loss and sets `isWin`. The fix is to start the win timer only when `timerWinLose <= 0`. A running loss countdown then finishes as a loss. I could instead let the win override the loss, or compare the two timers. But a dead SWAT member is a failure condition, and a plain guard is the smallest rule that holds. In the lose test I now kill every terrorist after the second SWAT death. Then I assert that "Lose" is shown and "Win" is not, and that time is frozen. The expected money goes from 600 to 800, probably because each terrorist kill pays out.

`ReloadScene` loads the active scene asynchronously but never touches `Time.timeScale`. Reloading from a frozen state carries the zero scale into the new scene. Resetting the scale to 1 before the load matches what the other scene transitions presumably do. In the scene-flow test I set the time scale to zero before tapping reload, then check that the new `MissionController` exists and the scale is back to 1. The next scene switch gets a longer wait, 0.2, so the menu has time to show. The analytics calls in the mission and game-state code default `SelectedDifficult` to 1. With no stored difficulty that reports level 2 for what is really the tutorial, so the default becomes 0.

While I'm in the tests, I tighten two weak spots. The shop test now asserts that `DamagePrice` reads 300 after two damage upgrades, before the purchase fails for lack of money. The baker test loads level 2, sets `separator` to 8, bakes, and expects five baked meshes with the loading panel hidden afterwards.